On the first run, the check for whether a backup is partial, which fetches the full backup from the server if it is, can miss the default root. That root is created during the call, but after the listing cutoff time. The root should always appear in the file listing, so the partial-backup check works the first time as well.

In isPartialBackup_AndIfSo_FetchFullFromServer, utcNow is captured first. GetDefaultRoot() is then called inline as the argument to CommHelper.GetFileList(utcNow, ...). On the very first run GetDefaultRoot probably creates the root, so the root gets a timestamp later than utcNow. A listing "as of" utcNow can then leave out the root and its contents. The fetch of the full backup then sees the wrong list.

The smallest fix is to call GetDefaultRoot() first, store it in a local, and only then take DateTime.UtcNow. That way the listing time always comes after the root exists. I could instead pad utcNow forward, but that is guesswork about clock skew, and ordering the calls is exact. Later runs behave the same, because the root already exists. I'll add a comment explaining the ordering so nobody puts the call back inline. A test should use an empty state and check that the first call's file list contains the default root.